Set-object bonuses fire under the wrong conditions. The room-level bonus, which applies to Sims in the room, is gated on the whole lot's set being complete. The lot-level bonus is gated on a single room's set. Each bonus should trigger on its own scope's completion.

When a set object is placed, this code calls SetObjectHelper.IsSetComplete twice. The first block sets wasTriggered and gathers the Sims in the room with lot.GetObjectsInRoom<Sim>(roomId), so it is clearly the room bonus. Yet it passes LocationType.Lot. The second block carries the comment that completing all room bonuses also fulfils the lot bonus, so it is the lot bonus, yet it passes LocationType.Room. The location arguments are crossed. A room bonus therefore waits for the whole lot to complete, and the lot bonus can fire as soon as one room completes.

The smallest fix is to swap the two enum values and leave the block bodies alone. That keeps the room-then-lot order and the existing wasTriggered handling. Swapping the bodies instead would move more code for the same result. I still need to check whether IsSetComplete uses roomId when the type is Lot.

Tests should cover three cases:
- A set complete in one room but not across the lot triggers only the room bonus for Sims in that room.
- A set complete across the lot triggers the lot bonus.
- A partial room set triggers neither.